The battle-skill tests check that the player can fall, but nothing checks how the stage's sphere gimmick punishes hits. A sphere sits on one enemy. Each of the player's hits on that enemy should cost the player a share of its own hit points. The cost should arrive as one summed loss at the end of the turn, not as separate losses per hit. Once the sphere's enemy is felled, the sphere should stop activating. A regression test over the "sphere" and "sphere-weak" scenarios should lock this behaviour in.

The existing tests open a scenario at the player's turn and drive the battle with `Player.RunUntil`. They then assert on character state and confirm that `Player.Exceptions` is empty. Nothing yet observes the sphere, which the battle exposes as `StageGimmick.ActivatingStageGimmick` and which keeps its target in `MasterCharacterControllers`. So the per-hit cost, the summing and the clearing on the enemy's death are all unguarded. I want a theory with two cases. In "sphere", three hits land on the sphered enemy and the sphere stays active. In "sphere-weak", that enemy has 150 HP, falls after two hits, the third hit goes to the next enemy, and the sphere is no longer activating.

Checking only the final HitPoint would not prove the loss was applied once. Hearts dropped by hits heal at random, so the end value is not fixed either. Instead I subscribe to `OnChangeHitPointAsObserverable` with UniRx, so I need the `UniRx` using. I record only the decreases, as the difference from the last seen value, and ignore the heals. The list of losses should then be exactly one entry, 100 per hit on the sphere: 300 or 200. That pins both the per-hit amount (10% of the player's max HP) and the single summed application.

I first assert that the gimmick is a `GimmickSphere` bound to one character at `DeckPosition.Position1`, so a scenario change fails loudly. After `TapAllAttacks`, I run until `battle.Turn.IsPlayer.Value` turns false, with a bound of 40. I then check `sphere.IsActivating` against the expected flag and that no exceptions were raised.